Several gameplay scripts use throwaway or numbered local names such as myObj2, foo, obj2, wI2, char1 and dif that say nothing about what the variable holds. Rename them to descriptive names so the code is easier to read and maintain, with no change in behaviour.

In DestructibleAdContainer's drop loop, each pass instantiates r.dropItem at the container's position. It sets the PickUp amount to the ceiling of r.amount divided by numOfDrop, then applies a random impulse. The local holding the instance is called myObj2. The "2" suggests a sibling myObj that does not exist at this point, so a reader is left looking for one. Renaming it to myObj fits the rest of this sweep, where names like foo, obj2, wI2 and dif become pooled, boosted, prefabWeapon and perItem. The rename stays inside the loop body, so nothing outside the block is affected.

Before settling on myObj, I still need to check whether another local named myObj exists in an enclosing scope of this method. C# rejects a nested local that shadows an outer one, so a clash would stop the build; if there is one, I pick another name. The instantiate arguments, the ceiling-division amount, the force vector and the ForceMode2D.Impulse mode all stay the same. No new test is needed. A compile check, plus a quick play-through where a destructible container drops its items as before, covers it.